When a network error makes the game show a retry dialog and the user retries more than once, each retry stacks another reconnect or re-login on top of the previous one. Each retry should reconnect or re-login once and then rerun the original work once.

On a response error, NetThreadProcessor sets netErrorType and, if dialogNetProcess is null, builds a delegate that gets the GameServer network and replaces threadProcess with a wrapper. For netErrorType 1, that wrapper calls network.CloseConnectAndThread() before running the saved work. The saved work, oldThreadProcess, is read from threadProcess inside the delegate, so it is read when the delegate runs. On the first run it is the original work. On any later run, threadProcess already holds the wrapper from the previous run, so the new wrapper wraps the old one. Each retry then nests one more layer of reconnect or re-login.

I will read threadProcess once, when dialogNetProcess is built and still holds the original work, and let the delegate close over that. Every run of the dialog then wraps the same original work exactly once. I still need to check where dialogNetProcess is set back to null, since that decides when a fresh capture happens.

A test should run dialogNetProcess twice for one error, execute threadProcess, and assert that CloseConnectAndThread and the original work each run once. It should do the same for the login path, where netErrorType is 2.